Reordering mods by dragging in the mod list does not work reliably. When I start a drag, the list never reports it as a move, so the drop may not be accepted. When the drop does go through, the old move code can leave the list in a bad state on Mono. I want to drag one mod onto another, in either direction, and have it land just after the target. The order column should be renumbered and the saved set should match. Load order matters, so this has to work.

Two things are wrong. In `lv_mods_DragEnter`, the loop calls `e.Data.GetFormats(i)`. In VB that binds to the `GetFormats(autoConvert As Boolean)` overload with `i` converted to a Boolean. It returns the whole format array, and `.Equals` then compares that array with a string, so it is never true. `e.Effect` is never set to Move. The fix is to call `GetFormats()` first and index the result, as `GetFormats()(i)`.

The second problem is in `lv_mods_DragDrop`. It inserts a clone of the dragged item and then removes the original. The index arithmetic accounts for the original still being in the list at that point. On Mono, though, the ListView seems to keep hold of the item the drag started on, and the clone trick probably leaves that reference pointing at an item that is no longer in the list. I would rather move the real `ListViewItem`: remove it, then insert that same object.

Removing first shifts the indexes. When I drag downward, the target slides down by one, so inserting at `dragIndex` puts the item just after the old target. For example, 1 onto 3 lands at 3. When I drag upward, the target's index is unaffected, so I insert at `dragIndex + 1`, and 3 onto 1 lands at 2. Dropping an item on itself still exits early without renumbering or saving. The doc comment's example needs rewriting to match the new order of operations. The later renumbering of SubItems is unchanged.

The test should drive the real sequence: select the item, raise DragEnter and assert that the effect is Move, then raise DragDrop. It should check a downward move, 0 onto 2, and then an upward one, 2 onto 0. For each it should assert the saved set order and the rebuilt 1-based order column.